The state AGI calculation gets the fiduciary adjustment wrong. The amount entered on the subtractions page raises AGI instead of lowering it, and the amount entered on the additions page is not counted at all. Both pages should affect the primary filer's AGI in the right direction, so that computed tax and refunds come out correct.

In CalculatePerson, AGI is built from col("fed_agi") plus interest on state and local obligations plus col("fidu_adj"), minus US obligation interest, the pension exclusion and the Social Security/railroad lump sum. The fidu_adj column appears to be what the subtractions-page field txtDeFiduAdjPri stores, so adding it gets the sign backwards. The additions page has its own field, txtDeFiduciaryAdjPri, which probably maps to a separate fiduciary_adj column, and that column is never read. My fix adds col("fiduciary_adj") and subtracts col("fidu_adj") in the same expression. I keep the column names as the pages already store them. Renaming them would mean touching the page bindings and the saved data for no gain. Because this runs once per filer, the spouse side of a joint return, which uses a different suffix, should pick up the fix too, though I still need to check that the spouse pages write the matching columns.

The test should cover both directions in one flow. It opens an empty sample and enters 1000 on the credit additions page, then checks that de_agi_pri in de_pri_200_01 reads 71800. Save & Continue then lands on the subtractions page, where it enters 400 and checks that AGI drops to 71400. That exercises both columns and shows the subtraction is really taken off.